The incoming email settings code can't use shared helpers it depends on. GetDescription has to be called as a plain static method, not on an enum value. There's also no way to turn a tenant's stored JSON setting string into a typed object such as a string dictionary. Both are needed so the dependent services compile and can read settings.

Right now EnumExtensions.GetDescription takes an Enum as an ordinary parameter. Despite the class name, callers can't write value.GetDescription(). Adding `this` to the parameter makes it a real extension method, and existing static-style calls still work. The email configuration service now calls CommonUtil.CastDynamicToType<Dictionary<string, string>>(TenantId, settingDefault.KeyValue), and KeyValue is a string. So I need a generic helper that turns stored JSON text into T. I'll put it in a new CommonUtil class next to EnumExtensions and have it deserialize with Newtonsoft's JsonConvert, which means importing Newtonsoft.Json.

The tenantId parameter goes unused for now. I'm keeping it so the call sites match. A null or empty value probably comes back as default(T), and malformed JSON throws, so callers should expect either outcome.

Tests should check three things: a JSON object becomes a Dictionary<string,string> with the right entries, an enum with a Description attribute returns that text, and an enum without the attribute returns its name. I should also check whether CommonUtil already exists in another namespace these services import, because a second class with the same name would make the calls ambiguous.